The Commands class exposes RunFor and PrintScreen publicly, even though they are only helpers for its own command handling. Callers elsewhere could bypass the normal command path and rely on these internals. These helpers should be private to the class so its public surface only offers the intended entry points.

Right now RunFor(double seconds) and PrintScreen() are public static members of the static Commands class. RunFor either steps a fixed number of frames when Step is positive, computed as the ceiling of seconds / Step minus 1e-6 and stopping early on Quit, or runs against the wall clock. PrintScreen writes the loaded level name, the screen size and mode, and the GUI and text contents to Engine.Out. Both look like building blocks for command handling rather than a stable API. Making them public invites outside code to depend on them and makes their behaviour harder to change later.

My plan is to drop the public modifier so both default to private, without touching their bodies. The other option, making them internal, would still let the rest of the assembly reach them. Before doing this I need to search the project for any outside callers of Commands.RunFor or Commands.PrintScreen. Any that exist probably need to go through the command path instead. The check is that the project still compiles and that commands which run time forward or print the screen produce the same output as before.